The context object that the DML SQL builder creates for INSERT, UPDATE and DELETE commands has a meaningless name, `er`. Its accessor for the collected parameters is just as opaque, `h()`. Every protected builder method, and every override in provider-specific builders such as the DB2 one, carries that type in its signature, so readers and extenders cannot tell what it holds. The type and the accessor should get descriptive names throughout the builders. Generated SQL text and command parameters must stay exactly as they are today.

Today the builder calls `CreateContext` with the string builder, the command tree and a flag. The flag is `HasBody` for inserts and updates, and `false` for deletes. `CreateContext` returns an `er`, which is then threaded through many methods: `WriteDefaultValues`, `AppendUpdateSet`, `WriteDefaultUpdate`, `AppendReturningClause`, `AppendReturningSelect`, `GetReturningKeyPairs` and `AppendKeyWhere`, plus the private `WriteCommandParameters`. That last one copies `context.h()` onto the command. If the command has no parameters yet, it adds them all at once. Otherwise it adds only those whose `ParameterName` is not already present. The smaller parameterized path near the end of the class also creates a context, but it only visits the target expression.

The problem is purely one of readability. Nothing in `er` or `h()` says that this is the per-statement context holding the dialect and the generated parameters. These names sit in protected abstract and virtual signatures, so every derived provider builder inherits the confusion. The DB2 builder is one: it overrides `CreateContext`, `AppendReturningClause` and `WriteDefaultValues`. Why the names are this terse is unclear, but they need to go.

I will rename the type to `DmlStatementContext` and the accessor to `GetParameters()` everywhere at once. A `using` alias or a thin wrapper would leave two names for one thing. An extension method named sensibly would keep `h()` alive next to it. Since overrides must match base signatures exactly, a partial rename would not compile anyway. Doing it in one sweep across the base builder and the provider builders is the only coherent option.

Behavior must not move. The dedup rule in `WriteCommandParameters` stays exactly as it is. So does the DB2 `WriteDefaultValues` path, which appends " DEFAULT VALUES " and copies parameters onto the command only when `n()` is false. `GetParameters()` has to keep the return shape that `h()` had, so that `.ToArray()` and `foreach` over `DbParameterBase` and `DbParameter` still work. The `Dialect` assignment on the context after creation is untouched. I should also check whether anything refers to the old names by string, through reflection or serialization. It is probably not the case, but it needs a look.

Beyond this class, the context type's own declaration and the member that was `h()` have to be renamed. `ReturningContext`, which the DB2 builder returns from `CreateContext`, probably derives from the context type and must follow. Every other provider builder that overrides any of these protected members, or calls `h()` directly, needs the same edit. The compiler will flag any missed spot, since signatures will no longer match.

Tests should pin down that generated output is unchanged. Insert, update with and without assignments (the "col = col" and SELECT fallback cases), delete, and returning selects should produce the same command text and parameter lists as before. One case should cover a command that already holds a parameter with the same name, to confirm it is not added twice. The DB2 DEFAULT VALUES insert should still attach the context's parameters.